Two code comments in the platform detector tool use a word, "galdabex", where "since" is meant. This makes them hard to read. One comment is in the `CurrentTrack` setter and one is in the line-save overwrite check. They should read as plain English so the rationale they document is clear to maintainers.

The setter for the current track returns early when the new value is the same reference as `_currentTrack`. Otherwise it replaces the track, and its comment explains that any new track makes the current fit invalid. The second spot is the save path. It skips the overwrite dialog when `_currentLine` is the line being edited and its `Header` equals `Settings.LineName`. Both comments join the claim to its reason with the token "galdabex". It is unclear where that word comes from, but in context it plainly stands for "since". Each sentence gives a consequence followed by its cause.

The fix is to replace the token with "since" in both comments and change nothing else. Behaviour stays the same, so no test is needed. Other files probably carry the same token, and I should search the project for it. I should only replace it where "since" fits the sentence and not rename it blindly anywhere it might be meaningful.